The test for a silent printer that hangs up mid-read blocks on the identification task's Result inside a synchronous test. That can deadlock or tie up a thread and goes against xUnit's async guidance. The test should await the identification without blocking and keep the same assertions.

Right now the test is a void method. It sets up a Unix seqpacket listener, lets the printer start identification as a background task, receives twice on the accepted connection, disposes it, and then reads identification.Result to assert false. Blocking on .Result inside a test can deadlock if the awaited code resumes on a captured context. It also wraps any failure in an AggregateException instead of surfacing the real exception, and xUnit analyzers flag it. The clean fix is to make the method async Task and await the task in the assertion.

I am not switching to GetAwaiter().GetResult(), because that still blocks. The assertions after it stay as they are: LastError must be ERR_PIPELINE_LOST and Opened must be false. These still run only after the task completes, so the hang-up-during-read behaviour is pinned exactly as before. No other code needs to change, apart from probably checking that System.Threading.Tasks is already imported.